When a field visit holds both Plot Description and Fixed Area Logs protocols, we need to confirm that data entry behaves correctly. Saved plot values and the Visited checkbox, including its "Yes" label, should show again when the visit is reopened. Closing the form should write nothing to the error log, even though the Fixed Area Logs tab is never opened.

The existing Plot Description test imports only that one protocol. It reopens the visit and checks the saved text boxes and that chkVisited is checked, then closes the form. It never checks the checkbox's text. It also never looks at the error module's log, so an error raised while the form closes would go unnoticed. A visit that also holds Fixed Area Logs, whose tab is never shown, is the likely trouble spot: probably some close or save logic runs against a control that was never loaded. That still needs a look in the entry controls.

I'll extend this test rather than add a new one. I'll import "Fixed Area Logs" alongside "Plot Description" and assert that chkVisited.Text is "Yes". For the log, I'll read SpeciesTests.LoggedErrors() before calling Close and again after. Then I'll assert that the text added in between does not contain "An error has occurred". Comparing only the new part keeps errors logged by earlier tests from affecting this one. LoggedErrors needs to be a shared Friend helper in SpeciesTests so DataEntryTests can use it too. The test name should also say that the form closes without errors.